The nested class-reference descriptors for TRSCustomDeltaFont and TRSDeltaFont have meaningless names: the descriptor types are az and ba, and their singleton fields are gq and gr. Anyone who wants a font class's descriptor, or who derives another font class from these, has to know which short name belongs to which class. The rest of the common library is moving to one readable convention for these descriptors. These two font classes should follow it, so their descriptors can be found and used by name alone.

Each font class carries a nested descriptor type. It sets FInstanceTypeHandle to the outer class, points FClassParent at its parent's descriptor, and holds a static singleton that its static constructor fills before forcing the outer class's constructor through RunClassConstructor. TRSCustomDeltaFont.az parents to the TFont descriptor. TRSDeltaFont.ba derives from az and parents to az.gq. The logic is fine. The only problem is that az, ba, gq and gr tell a reader nothing, and other descriptors such as TGStringHashtable's and TQStack's are being renamed to a nested MetaClass type with a static Instance field.

I'll rename both descriptor types to MetaClass and both singleton fields to Instance. That is the same pattern TIEDefinedTypes already uses and the one the hashtable and stack descriptors now follow. TRSDeltaFont.MetaClass can keep the existing `new` modifier on the nested class so it hides the inherited TRSCustomDeltaFont.MetaClass. In the derived class's constructor, the base type and the FClassParent reference must be fully qualified as TRSCustomDeltaFont.MetaClass. A bare MetaClass there would resolve to the class being declared. The TFont parent reference and the overridden creation methods stay as they are. The doc comments still mention gq, so they should be reworded as well.

Any code elsewhere that names TRSCustomDeltaFont.az, TRSDeltaFont.ba, gq or gr will stop compiling. I'll search for those names, including in any font subclasses' descriptors, and update them. A test should check that TRSDeltaFont.MetaClass.Instance is non-null. It should also check that its class parent is the same object as TRSCustomDeltaFont.MetaClass.Instance, and that this one's parent is still the TFont descriptor. Finally, it should check that the creation method still returns an instance of the right type.